When a call notification's content changes size after the pop-up appears, the pop-up no longer fits its content and drifts away from the lower-right corner of the primary screen. It should always hug that corner, growing upwards as the content grows, so it never spills off-screen.

Right now the form relies on AutoSize with GrowAndShrink to match the CallView. It positions itself only once, in OnLoad, by subtracting its own Width and Height from the working area's Right and Bottom. If the CallView later changes size, AutoSize resizes the form, but the top-left Location stays fixed. So the pop-up grows down and right, past the screen corner, instead of up.

I'll drop AutoSize and make the CallView's size the source of truth. A single placement routine takes Screen.PrimaryScreen.WorkingArea and sets both location and size in one SetBounds call, using CallView.Width and CallView.Height. I call it from OnLoad and from CallView.SizeChanged. Doing it in one call avoids an in-between flicker where the size is new but the location is old. Setting the bounds this way should not change the CallView's own size, so I don't expect a loop, though that is worth a check. A test should grow the CallView after load and assert that the form's right and bottom edges still equal the working area's right and bottom.